The income-processing routines for departments (hospital-level, section-level and individual) still report their progress through the old progress dialog. Jobs started from the main window already report through the newer progress window, and the 凭证 export routine is being moved over as well. Until these routines follow, income processing cannot run as one of those jobs, and its messages look different from everything else. I want these routines to accept the same progress window the rest of the application uses. The prompt text it shows, one line per report record, should stay exactly as it is today.

Today ProcessSR_KS takes a Progress object and passes it down to ProcessSR_Y_KS, ProcessSR_K_KS and ProcessSR_R_KS. The hospital-level and section-level helpers each show a header prompt first. Every helper then loops over the CBGCL entries in aBG and calls SetPrompt with a message built from the level label, m_sBH, m_sBM and "时间：" plus m_sDate. The individual-level helper also builds a count query against str_t_hssj_R for each record. The new main window starts its jobs through RunJob, which creates a FormProgressNew, shows the caption with LoadData and runs the work on a separate thread. CJZZAc990 is also moving from Progress to FormProgressNew. That leaves the income routines as the ones still tied to the old type.

The least disruptive fix is to change the parameter type in all four signatures and replace each SetPrompt call with LoadData, with the same arguments. That keeps the text unchanged, including the embedded "\n" line breaks. I could keep Progress and wrap it in an adapter, or add an overload taking either type. Both would keep two progress mechanisms alive, and the rest of the code is plainly moving away from that. Since ProcessSR_KS is public, every caller that currently passes a Progress must switch to a FormProgressNew. I still need to search the project for those call sites, because a caller that still passes the old type won't compile against the new ProcessSR_KS signature.

The main risk is threading. When these routines run through RunJob, LoadData is called from a worker thread. I need to check whether LoadData marshals onto the UI thread; if it doesn't, calling it in the loop could fail or quietly misbehave. LoadData also has to handle multi-line prompts the way SetPrompt did. Nothing here calls Show on the dialog, so the caller remains responsible for that, just as with Progress. Presumably whoever reads m_bClose closes the window when the job ends.

A test should check three things. First, each helper sends the expected header and then one prompt per CBGCL entry, with the number, name and date in the same format as before. Second, an empty aBG produces only the header for the hospital-level and section-level routines, and nothing for the individual routine. Third, ProcessSR_KS passes the same progress instance to its helpers.